Status messages and other control changes coming from the wizard's background deployment work can fail with cross-thread errors. Worker code needs to update controls, especially the Start tab's status label, safely from any thread, so the wizard can show progress without crashing.

The Wizard form already declares SetControlPropertyThreadSafeDelegate, but no method uses it. That leaves worker code with no shared way to change a control from a non-UI thread. I'll add a generic SetControlPropertyThreadSafe. When control.InvokeRequired is true, it re-invokes itself through that delegate. Otherwise it sets the named property by reflection with InvokeMember and BindingFlags.SetProperty. One reflection-based helper covers labels, buttons, progress bars and any other control, which beats writing one callback per control and property. The catch is that a misspelled property name only fails at runtime.

For the status label I also want a simple SetText. It checks lbwarning.InvokeRequired and calls the form's Invoke with a SetTextCallback. I still need to confirm that delegate is declared with a single string parameter. Invoke is synchronous, so the worker waits for the UI thread, which keeps messages in order. A test should call both helpers from a background thread and check that the text or property changes, and that calls made on the UI thread set the value directly.